In this view, pressing OK on the remote or keyboard, or clicking an entry in one of its navigators, does not act as a confirm. Selecting an item should open what it leads to, for example a purchase confirmation showing its cost. Right now the selection moves but nothing opens, so the screen cannot be used from a remote, which is the main way players drive it.

Today every path that should confirm ends in `onKeyDown(KeyCode.KeypadEnter)`. That covers the click handlers on `navigator` and on `navigator1` to `navigator3`, which first call `switchSub(index)` when the index differs from `getSelectIndex()`, and the polling branch taken when `Keyboard.isKeyDownEnter` is set. The arrow branches pass real arrow codes such as `KeyCode.DownArrow`. My guess is that the confirm logic inside `onKeyDown` matches `KeyCode.Return`, so the keypad code falls through and is ignored. I still need to read `onKeyDown` to be sure. I could make it accept both codes, but every caller already funnels through one synthetic key. Sending the one code the handler understands is the smaller fix and keeps a single confirm path. I will change all five call sites together so that a click and a key press cannot behave differently.

The select-then-confirm order for clicks on a new index stays as it is. I should also check whether other views forward `KeypadEnter` in the same way. A test should open the mall, which is probably this view, move to a level item, press enter, and expect the cost confirmation, for example "ui_cost: 6元".